In AddAddMenuCommand, the local functor variable is named `interepretAMC`. The name is misspelled and uses an opaque abbreviation. Readers have to work out what it holds. It should carry a clear, correctly spelled name that matches what it holds, without changing behaviour, as part of a wider cleanup of cryptic local names.

AddAddMenuCommand builds a functor by calling GetInterpretAddMenuItem with the text, the property functor and the value. It stores the result in a local called `interepretAMC`, then registers it under `name` through sI.AddFullInterpreterFunctor. The name misspells "interpret", and "AMC" only makes sense if you already know it stands for "add menu command". The simplest choice is to name the local after the method that produces it, `interpretAddMenuItem`. Then the variable and its source read alike. The same cleanup goes on elsewhere: names like `fff`, `ptaps`, `item1` and `wrapper1` become descriptive ones.

This is a rename of a local only. Its scope ends inside the method, so no other code can refer to it, and the type, the call order and the registered key all stay the same. Nothing new needs a test. A compile and the existing interpreter tests should be enough to confirm that the behaviour has not changed.